The Info() methods across the QuickBooks operation classes build their rsb:info XML by calling TextBuffer methods named gH and U. Those names say nothing about what they do. This makes the descriptor code hard to read and maintain. Every operation should use clearly named calls for appending a line and getting the finished text.

Right now Info() in this close-connection operation creates an rqo40A.TextBuffer and calls gH three times to add the rsb:info opening tag, the 'success' output element and the closing tag. It then returns the result of U(). The same two cryptic calls show up in the connection-test, delete, search, stored-procedure and vendor-update operations. From the call sites it is clear gH appends a string and U returns the accumulated text, but the names don't say so. I'm switching every call site to Append and GetText. The buffer class itself probably needs these names exposed, either by renaming or by adding them, and that still needs a look.

I'm keeping every string literal byte-for-byte, including the odd column padding and trailing whitespace, so the emitted XML does not change. I'm also not touching the rqo40A qualification or the variable names, to keep the change a pure rename. A test should compare each Info() output before and after and confirm the strings are identical. A full build should catch any leftover gH or U callers in files I haven't reached yet.